Several analytics event classes carry redundant explicit casts: `this` is cast to `ICommonEventData` before being passed to `AnalyticEventUtils.CommonDataToString`, and values are boxed to `object` by hand. These casts add noise. The event classes should read cleanly, with no change to output or behaviour.

In this file, two `ToString` overrides, one near the offer event and one in the PlayerRenamed event, call `AnalyticEventUtils.CommonDataToString((ICommonEventData) this)`. The event class already implements that interface, so the implicit conversion picks the same overload, and the cast only adds clutter. Sibling event classes already pass plain `this`. I'm dropping the cast in both places so the file matches them. The resulting string is unchanged.

The same cleanup belongs in the other event files. There, `(object)` casts on `AppendFormat` arguments, on the Avro `Get` switch returns, and in the "Bad index" string concatenations are all implicit conversions the compiler already performs. One dictionary cast before `Stringify<string, int>()` can also go because the type arguments are explicit. I'm changing no logic, so a test only needs to confirm that `ToString` output for these events, including the common-data prefix, stays byte-for-byte the same.